If an exception is thrown partway through loading the metering form, after the data flow has been locked, the catch block swallows the error and the data flow stays locked. Other components then probably stall. The lock should be released when loading fails.

FormMetering_Load sets m_DataFlow.Lock to true so that all five tasks are registered as one step. It then subscribes to setpoint events and adds tasks. Everything sits inside a try with an empty catch. If any of that work throws, the exception is swallowed and the lock is never cleared. Whatever waits on that lock probably hangs for good, with nothing to show why.

I'll keep a local flag that is set right after the lock is taken, and clear the lock in the catch only when the flag is set. A plain finally won't do, because on the normal path the code presumably releases the lock itself once the tasks are enabled, and that stays as it is. The flag matters because m_DataFlow might be null, or the cast might fail, before the lock is taken. In that case the catch must not touch Lock. A test should force a throw after the lock is taken and check that Lock ends up false. It should also check that an early failure, such as a null data flow, does not throw out of the catch.